Every screen test class in this suite carries its own private copies of the same two helpers: one that builds an internal Inm screen by type name, and one that fires a click handler the screen inherits from a base form. The copies have drifted. Some take the base class explicitly, one walks the hierarchy, and some fail loudly on an unknown type name while others do not. I want one shared way to open a screen (with or without constructor arguments) and press any button handler, declared or inherited, so the tests read the same and fail the same way.

In this test class there are two private statics. Crear takes a screen name and optional arguments and builds the form with Activator.CreateInstance on "Torbeto.Sim.Interfaz.Inm." plus the name, found through the assembly of FrmAdmEtapa. PulsarBase takes the form, a Type and a handler name, looks up the non-public instance method on that Type, invokes it with the form and EventArgs.Empty, and rethrows the inner exception through ExceptionDispatchInfo so the test sees the real failure. ListadosTests, MenuTests and GestionTests each hold their own variants: Abrir or Nueva for opening, and PulsarBase in two shapes. One takes the declaring class. The one in GestionTests walks from the runtime type up through BaseType with DeclaredOnly and fails the assertion with the handler name when nothing is found.

The cause is plain duplication, and it produces real differences. Crear here calls GetType without throwOnError, so a misspelled name gives a null type and an unhelpful argument error from CreateInstance. The Abrir and Nueva versions pass true. The class-taking PulsarBase makes every call site name the base form that declares the handler, FrmListaPorFechas or FrmTramiteProceso. If that guess is wrong, GetMethod returns null and the test dies on a null reference instead of saying which handler is missing. GestionTests' own comment describes its helper as Pantalla.Pulsar for inherited handlers, which suggests Pantalla.Pulsar alone does not reach them today.

I mean to put both behaviours in the shared Pantalla class and bring them in with a static using, so callers write Abrir(...) and Pulsar(frm, "btnBuscar_Click"). The hierarchy walk is the better lookup. It stops at the nearest declaration, needs no base type at the call site, and fails with the handler name. Pulsar should use it, so it handles own and inherited handlers alike. Abrir needs a params argument list because FrmOrdenCobranza is built here with the tramite read for LM240000803. It should also pass throwOnError so a bad name reports itself. Keeping the class parameter in the shared helper would have saved editing call sites, but it keeps the brittleness that makes this change worth doing.

I have to check some edge cases. The walk uses DeclaredOnly on each level, so a handler overridden in a derived screen runs the most derived declaration. That is what a real click does for a virtual handler, and for non-virtual handlers the nearest one matches what the designer wired. Unwrapping TargetInvocationException has to stay, because several tests assert on the messages and exceptions the screens raise. Pulsar already has callers such as the cmdGrabar_Click press in GestionTests. Those look for handlers on the screen itself, and the walk finds them on its first step, so their behaviour should not change.

Beyond this class, the same swap goes through ListadosTests, MenuTests and GestionTests, and probably other test classes. Their local helpers go away, and so do the System.Reflection usings that only served them. Helpers that remain local, such as Celdas and Celda, stay, and so do the explicit Pantalla.Control calls. Any other file that defines an Abrir or Pulsar of its own needs a look, since the static import would make those calls ambiguous.

The existing tests are the check. Searching restrictions by the surname WANG should still find exactly one row. Passing and receiving LM240000802 should still move its route. The listings, the FrmVisualizarExpediente screen and FrmOrdenCobranza should open through Abrir as before. A small test worth adding presses a nonexistent handler name and expects an assertion failure naming it rather than a null reference.